The generated code for the sign-sheet role entity (SignRole) has to keep building and behaving the same now that the presentation service lives in its own Ragtime.Presentation namespace. The bare references to Service in the generated presentation helpers can bind to the wrong type or become ambiguous. The entity diff type is also written in two different ways, and the record query still serializes its result with reference preservation. The generated entity should always reach the presentation service without ambiguity, and its query should return plain serialized results.

Today the generated SignRole code uses the bare name Service in two places. PresentationOf calls Service.Get with the type id, and the presentation init registers a provider with Service.RegisterProvider. Both rely on whatever Service the usings and the enclosing namespaces happen to resolve to. The presentation service is a static class in Ragtime.Presentation, and other namespaces may also have a Service. So the bare name is fragile. I can't shorten it to Presentation.Service either, because inside the entity class the simple name Presentation binds to the entity's own Presentation property. I'll write Ragtime.Presentation.Service in both places. That matches how the RefObject helpers, such as FullTextBuilder.AddPresentation and the TextItem list builder, are being qualified in the same way. The provider passed in stays Ragtime.RefObject.Presentation.Provider.

In the store path, the diff local is declared as Ragtime.RefObject.EntityDiff, but the getDiff lambda right after it returns the bare EntityDiff. I'll declare the local as plain EntityDiff too, so the two agree. That bare name presumably resolves to the RefObject type already, because getDiff compiles.

The data-service query Query2d574b57… currently builds its SerializerSettings with preserveReferences set to true. I'll use the default constructor instead. I still need to look at what the default does, and at whether any client of this query relies on reference ids in the payload.

Since this code is generated, the generator template has to change as well, or the next regeneration brings the old forms back. All other generated entities need the same treatment. A test should check three things: PresentationOf returns the registered text, or "(неизвестно)" when there is none; the provider registered at init is found through Ragtime.Presentation.Service; and the filtered query still returns the permitted records.